The parameter that carries an employee pension identifier is called pensionSchemeUid in GetEligibleRefundAmounts and in the pension-history lookup chain. That name suggests a scheme identifier. Doc comments even warn "despite its name". Callers and readers get misled. The name should say what the value actually is.

Today GetEligibleRefundAmounts takes an EmployeePensionIdentifier named pensionSchemeUid. If it is not null, the method passes it straight to employee.Navigation.EmployeePensionHistoriesBeforeProcessDate with a null process date. That call hands it on to the cache object or the data proxy. There it is read for SchemeReference and JoinedScheme, which filter the history rows. At every level the name claims a scheme identifier, but the type is the employee's pension membership. The summary comments in the navigation class and the data-proxy interface spell this out ("despite its name", "despite the parameter name").

I am renaming it to employeePensionUid across the domain-service interface and implementation, the navigation interface and class, and both GetEmployeePensionHistoriesBeforeProcessDate implementations. I am also dropping the "despite its name" and "despite the parameter name" wording from those comments. Because only the name changes, behaviour stays the same: a null identifier still gives zero refunds, and the filtering is untouched. Existing tests should still pass. Callers that pass the argument by name would need updating, which is probably worth a quick search.